On the form that takes several rows of ORAALLAS data, pressing OK with a row whose date has been cleared is not reported as incomplete input the way a row with no `cbOra` selection is. Such a row should get the same "incomplete input data" message, and nothing should be saved.

The `btnOK_Click` validation already has two checks. It rejects a row where `cbOra` has no selection (`SelectedIndex` is -1) with `$$IncompleteInputData`, and it rejects duplicate data with `$$SetSameDataTwice`. The date side is probably not checked in the same way. A row with a valid `cbOra` choice but a null `deDatum.EditValue` then either gets through to the save or fails when the empty value is read as a date. I want an empty date to count as missing input, in the same completeness check that handles `cbOra`. That way the user sees one consistent message. A separate error or a default date would be worse, because a made-up date is the kind of bad data I don't want written.

For the test, I extend the existing case. I set `cbOra` back to a valid index so the only fault in the row is the date, then set `deDatum.EditValue` to null and press OK. The test checks that exactly the `$$IncompleteInputData` message comes up. The existing assertion that ORAALLAS still holds one row then also covers this attempt, so it proves nothing was stored.